Vec2DF.Random often returns identical vectors when called several times in quick succession, because the generator is effectively reseeded on every call. Separately, GetHashCode is inconsistent with Equals, so vectors that compare equal can land in different hash buckets in dictionaries and sets. Both should behave correctly.

Right now Random(float size) builds a new System.Random on every call. That instance is time-seeded, so calls made close together probably get the same seed and return the same direction. A single static generator shared by all calls fixes that. System.Random is not thread-safe, so I lock on it while taking the two values. The ±8192 range and the normalize-then-scale steps stay as they are. One rare case remains: both components can come out zero, and that is how it already was.

GetHashCode currently returns base.GetHashCode(), which for a struct depends on the exact field values. Equals compares with a tolerance, so two vectors that compare equal can still hash differently. Any hash built from rounded components would break at the rounding boundaries. The only value that is truly consistent with a tolerance-based equality is a constant, so I return 0. This makes Vec2DF a poor dictionary key performance-wise, but it is correct. A test should check that vectors which are equal within the tolerance have equal hash codes, and that repeated Random calls do not all return the same vector.